The overdue-days calculation for a person's account movements still sorts credits and debits by comparing the old debCred value against Movimento.Debito and Movimento.Credito. Movements now record the direction as a boolean credit flag, so this helper has to classify them from that flag. The overdue age must still come out right for customers with credits and for customers with only debits.

Today the helper takes item.MovimentoContaPessoa and treats anything whose debCred is not Movimento.Debito as a credit. If any credits exist, it looks at the most recent one. Otherwise it takes the first movement whose debCred is not Movimento.Credito and whose dataMovimento is before dataRef, which is today minus 30 days. From that movement it computes dias with Convert.ToInt32 of the elapsed TotalDays. The same model migration is probably happening elsewhere: status enums and text codes are giving way to simpler fields such as idSituacoesItens, idStatus and idTipoDAV. So the debCred comparisons here need to read the boolean credito instead.

I'll make a direct swap. Credits become d.credito, and "not a credit" becomes !_.credito in both the Any check and the FirstOrDefault lookup. That keeps the two conditions identical, so FirstOrDefault can't return null after Any succeeds. One edge case needs a look. The old "not Debito" and "not Credito" tests would each have counted a third enum value on both sides. With a boolean, every movement falls on exactly one side. The odd ordering of the first debit and the 30-day cutoff stay as they are. A test should cover a customer with a credit and one with only a 45-day-old debit, which should give 45 days.